Several Shopify client SDK interfaces make callers pass a CancellationToken on some methods, while other methods already treat it as optional. Callers without a token have to write CancellationToken.None. The cancellation token should be optional on these methods so the API is consistent and easier to call.

In IProductBundleClient, GetProductOperationAsync and UpdateBundleProductAsync both take a CancellationToken with no default, so every caller has to supply one. The sibling client interfaces are in the same state: IBaseBulkClient, IImageFileClient, IInventoryClient, IFileUploadClient and parts of IProductMediaClient. I want callers to be able to leave the token out. The simplest fix is to give the parameter a `= default` value in the interface declarations, which I prefer to adding overloads without the token. Overloads would double the surface of every interface and every implementation.

A default on an interface applies only when the call goes through the interface type. Implementations that callers reach directly may need the same default, and that needs a look. The default is positional, so the token must stay last. IOrderClient.CreateFulfillmentAsync also gets defaults on its tracking strings and on notifyCustomer. Those strings become nullable, so its implementation and callers probably need checking for null handling. A compile-level test that calls each method without a token is enough.